Generating the DSP script fails when a band in gendataarr.Filters has no filter sections, either because the band has not been received yet or because its list is empty. Export should still succeed for such bands instead of throwing. A band with no sections should get the first-order form, not the biquad save slot.

The generator loops over gendataarr.Filters one band at a time and reads coeffs.Count. Later it looks at coeffs[0].A2 and coeffs[0].B2 to decide whether to allocate XMEM[2039]=.PM_SAV_[prevSubsBandStart]. Two inputs break this. A band that is still null throws as soon as Count is read. An empty list throws on the coeffs[0] index. The existing comment even says every band must hold at least one filter.

I'll turn a null band into an empty list at the top of the loop. That way the section loops and the counters that use coeffCount just run zero times. Guarding every individual access would spread null checks all through the loop. The save-slot condition also needs a Count > 0 check, so an empty band falls through to the first-order path. The parallel script builder that emits BIQUAD or FILTER has the same x[0] read and needs the same fix, so both outputs stay consistent. Tests should cover a null band and an empty band and check that no exception is thrown and no PM_SAV_ allocation appears. They should also check that SubNumber and prevSubs still advance correctly for the bands that follow.